The loading animation's method name is misspelled as "PlayAniamation". The same kind of typo is being cleaned up in the tips animation. The misspelling makes the code harder to search and read. I'd like it spelled correctly, with the looping fade behaviour left exactly as it is.

In LoadingAnimation, Start calls the private PlayAniamation. That method fades the Image children in one after another and swaps sprites on children 0, 2 and 4. It then hooks itself back onto sequence.onComplete so the animation loops. The only problem is the misspelled name. I am renaming it to PlayAnimation in three places: its definition, the call in Start, and the onComplete subscription. If any one of these is missed, the file will not compile, so none can slip through silently.

Both references bind directly to the method, with no string lookup by name, so the rename is safe within this file. That differs from TipsAnimation, where Invoke("aaa", ...) depended on the name and is being switched to nameof. The method is private, but another file could still reach it through reflection or a string-based call such as SendMessage, so that still needs a quick search. There is no logic change, so the check is simply that the animation still starts and loops after completion.